The XML job loader uses local names that hide what they hold. The path of the backup copy is called `bakup`, a misspelling that is easy to mistype. The two delete flags read from each job are called `in1` and `in2`, which says nothing about them. A reader has to trace these values to the data-table column they feed to learn what each one means. The wanted outcome is that these locals carry names that say what they are. Behaviour must stay exactly the same: loading, the fallback to the backup, restoring the backup, and the values stored in each row.

In the loader, `bakup` holds the backup path, built from the path's directory, the file name without extension plus "_back", and the original extension. It is used in two places. When the main file exists but fails to load, the code loads the backup if one exists. When the main file is missing and a backup exists, the code copies the backup over the path and loads that. Further down, each job node is read through `GetAttributeValue`. `in1` and `in2` are booleans taken from "DeleteInFile" and "DeleteInPFLsFile", compared to "TRUE" after `ToUpper`. Much later they are written into `dr["DeleteInFile"]` and `dr["DeleteInPFLsFile"]`.

The problem is readability only. `in1`/`in2` hide their meaning across the long stretch between where they are read and where they are stored. The misspelled `bakup` is a small trap. The neighbouring locals already follow a clear pattern, for example `keepStructure` and `deleteStructure`. So I will rename `bakup` to `xmlBack` and name the flags after their attributes and columns: `deleteInFile` and `deleteInPFLsFile`. I prefer matching the column names to inventing shorter ones, because then the assignment into `dr` reads as an obvious one-to-one mapping. The same kind of tidy-up is being done alongside in other files: parameters renamed from `Template`/`FullName` to camelCase, and `useUS` becoming `useAuthentication`. This keeps the naming consistent.

Edge cases: these are pure local renames, so every use must move with them. That covers the two `File.Exists` checks, the `xmlDoc.Load` in the fallback, the `File.Copy` source, and both row assignments. If any reference were missed the build would fail, so nothing can change silently. The comment saying the backup name must match the one WriteXml creates stays true, because the path expression itself is untouched. The attribute strings and the comparison logic stay identical.

There is no new behaviour to test. A round-trip check is still useful: write jobs with the two delete flags set differently and reload them. The test should confirm that each row gets the right values in `DeleteInFile` and `DeleteInPFLsFile`, and that a corrupt or missing main file still falls back to the `_back` file.